The Google calendar mapping code no longer builds against the project's shared definitions. It still refers to enum members that don't match what the shared types now provide: address directions, domain-replacement kinds, appointment-privacy options and the import-platform value for Google. The `HttpUtility` reference also needs attention. The sibling Google mappers and readiness checks are being brought in line at the same time. This file must compile again against the current names, and each setting must keep meaning what it meant before: the same visibility per privacy option and the same address resolution.

This class resolves the default recipient in `PutRecipients` by calling `GoogleAddressUtil.GetEmail` with `Direction.Source`. It flattens domains on the from and recipient addresses with `DomainReplacementType.From`. It switches on `AppointmentPrivacy` using lowercase members such as `publicEvent`, `confidential`, `privateEvent` and `defaultEvent`. `IsV3NativeMigration` compares against `MigrationPlatformImport.Google`. These names no longer line up with the shared enums, which now appear to expose `Export`/`Import`, `EmailAddress`, `PublicDomain`/`Confidential`/`Private`/`Default` and `GoogleApps`. The neighbouring mappers are being moved to those names too, and this file fails to compile. The bare `HttpUtility.UrlDecode` call is probably ambiguous or unresolved as well.

I'll rename each reference to its current equivalent rather than adding aliases or compatibility members to the enums. Aliases would keep two spellings alive and hide which one is meant. I'll fully qualify `System.Web.HttpUtility` at the call site instead of touching usings, matching what the other mappers do.

The mapping for each rename needs care:
- For direction, the recipient here is the source mailbox owner. `Source` corresponds to `Export`, and the readiness code maps its source-side lookups the same way. The event mapper resolves its organizer with `Import`, so it is worth confirming that `Export` is the intended side for this recipient.
- For domain replacement, I should check that `EmailAddress` really covers what `From` did for both the sender and the attendee path, not some narrower kind.
- For privacy, each case must keep producing the same visibility string: "public", "confidential", "private", and the fallthrough that honours the item's own private flag. The other mapper sends `PublicDomain` to "default" rather than "public". I'm not changing that here, but the divergence deserves a separate look.

The main check is a clean build of this file together with the sibling files. Tests should cover:
- The visibility string produced for every `AppointmentPrivacy` value, including `Default` with a private and a non-private item.
- `IsV3NativeMigration` returning true only for `GoogleApps`.
- The recipient lookup resolving the export-side address when `currentUserKey` is null.
- The URL-decoded value being used only for `CheckDefaultRecipient`, with the stored attendee email left encoded.